The comments on the developer-key tests in DeveloperKeysTests open with internal job numbers ("Job 27:", "Job 28:"). These mean nothing to someone reading the tests. The comments should describe only the behaviour each test checks, so the tests read cleanly on their own.

In DeveloperKeysTests, the comment above the F10 console test and the comment above HotkeysDamageHealChangeTheWeatherAndSave each start with a work-item label ("Job 27:" and "Job 28:"). After that label, the text explains the behaviour well: F10 shows the level name, item names spawn at the mouse, level names switch levels, and the arrows step to a neighbouring level only where its file exists. For B, F12, O, U, I and F8 it gives the damage, heal, weather and save effects. Only the prefix is noise, and it will go stale once the work items stop meaning anything.

I'll delete the prefix and capitalise the first remaining word ("On", "B" already is). The rest of each comment stays word for word. This is comment-only, so the fixtures, the start script and the assertions are untouched and no test behaviour changes. Other test files probably use the same labels and likely need the same cleanup.